The URM error group names no longer match the categories the Russian group titles describe. Today they are QualityIndicators, SensorStatus, AmbientStatus, DeviceSettings and SystemIssues. Rename them to reflect signal quality, sensors, measurement medium, settings and system/hardware. Every error must keep showing the same Russian group title in the errors tab.

GroupTitle in UrmErrorsTabControl maps each UrmErrorGroup value to a Russian heading. The members it switches on are QualityIndicators, SensorStatus, AmbientStatus, DeviceSettings and SystemIssues, and those names only loosely fit the headings. "AmbientStatus" is the worst fit, because the title says "измерительной среды", the measurement medium. The enum is being renamed to SignalQuality, Sensors, Medium, Settings and SystemHardware, so this switch has to switch on the new names. If it doesn't, the control won't compile. I'm leaving the titles themselves alone, and the default arm still falls back to group.ToString().

Other places probably use the old names too: the enum itself, the code that assigns errors to groups, and any ordering or filtering of groups. Those need a look in the same pass. Anything that persists or serializes the enum by name would also break, so I'll check for that. A test should check that each new member maps to its expected Russian title. It should also check that none of the five reaches the ToString fallback.